Nothing checks that a running troop recruitment can be sped up with speed-up goods. A new player who starts recruiting 100 soldiers in the barracks and uses the item speed-up should get the speed-up window listing their goods, with the one nearest to the time left picked (5 minutes for 100 seconds). Using it should end the recruitment at once and consume exactly one item. We need this flow covered so it cannot quietly break.

The tests in this class already drive the game through Play: they click UI paths, wait for them with Play.Until, and read text back. For example, one checks the main page's money title against a resource value. The barracks item speed-up is not covered. What I want is an end-to-end test. A new role clicks the idle bubble for 10002, which probably belongs to the barracks. It types 100 into chooseCount and presses rightBtn to recruit, then opens Btn_UpgradeItemSpeed. In QueueSpeedWindow, the first grid entry should be selected and read "5". I am assuming a new role's recruitment of 100 takes about 100 seconds and that the window preselects the item nearest to the time left. Both assumptions need checking against the data and the window code.

After SpeedBtn, I poll until BarracksModel.Inst.Data.IdleSoldierCount reaches 100 rather than asserting right away, because the server round trip is asynchronous. Then I assert that BagManager holds 4 of item 5201. That assumes a new role starts with 5 of it. If the speed-up window needs other wiring to open from the barracks, I make that change too. The test pins down three things: the chosen item, the queue ending, and exactly one item used.